The active-substance sync message shows the wrong text. Its resource string gets formatted twice. The first pass produces a full sentence, and the second pass inserts that whole sentence where the entity name belongs. Users should see the active substance's name exactly once, in the proper place.

When the `MessageId` is "Core.Supply.ActiveSubstance.Message.SyncActiveSubstanceMessage", the code sets `renamedEntityName` by formatting `originalString` with `entity.Name`. It then looks up the resource for the same `MessageId` and formats that with `renamedEntityName`. If `originalString` is that message's resource text, the argument is already a finished sentence, so the output nests one message inside another. The comment above the second `string.Format` even describes this double formatting. The fix is to assign `entity.Name` directly and let the single `string.Format` do the substitution. I'm keeping that final format because it is the one every message ID goes through, rather than dropping it and special-casing this branch.

For other message IDs, `renamedEntityName` keeps whatever value it had before, and that path stays the same. I still need to check whether `originalString` is used anywhere else further down, since it may become unused. A test should check that this message ID produces the resource text with the entity name appearing exactly once.